Framing a non-wall host such as a floor puts every member on the host's top face. It should put them in the middle of the framed layer. A floor 150 thick under a level at 2800 should get its joists at 2725, not 2800. Members on the top surface collide with finishes and do not match what the wall path already does.

The angle test used to classify members also measures against global vertical instead of the frame's own bottom-to-top direction. This is wrong for horizontal hosts.

For hosts that are not walls, `GetExtentProfile` builds a plane whose normal is `fv.Normal` and whose origin is the bounding-box corner furthest along that normal. That is the top face, and the rectangle of the extent is drawn there. The layer argument is passed in but never used. Walls already use the plane through the middle of the core, or of the current layer. So a floor, like any other host that is not a wall, has its members sit on its surface. I'll shift the origin back along the normal by `layer.DistanceFromExternalToCenter`. That puts the plane at the middle of the layer, with the layers counted down from the top face. When no layer is given the shift is zero, so the old top-face behaviour stays as the fallback. The corners and `Rectangle` need no change, because they are projected onto whatever plane they get. The summaries of `GetExtentProfile` and `GetFrameHostsProfileInLayer` also need to say "middle of the layer" instead of "top face".

Once the frame lies flat, `GetAnglePerpendicularyWithGround` comparing against `XYZ.BasisZ` breaks the plate/stud split. On a floor the frame-plane perpendicular is never vertical. I'll compare against `fv.BottomToTop` instead, which is still vertical on a wall. A test should frame a 150 floor under Level 2 (2800) and check that every member end sits at Z 2725. It should also check that joists run across between the plates.